In the fight-song Pass and Occupy modes, finishing a song always opens the success result screen, even when the score falls short of the slot's target. A player who scores below a slot's pass score, or who fails to beat the current holder, still sees success. The fail panel only appears if something opens it by hand. The end of a battle should show the fail panel in those cases, with the target and the player's score, and the success screen otherwise. The tests should cover the real result flow instead of calling the mode's methods directly.

Right now OnMusicEnd shows the stage-clear banner and then unconditionally calls UIManagers.Instance.OpenUI(UIType.SuccessPanel). Nothing checks the stage mode or the score, so a Pass or Occupy run that misses its target lands on the success screen anyway. The tests reflect this. After the battle they skip the result screen and call FightSongManager.Instance.PassFightSong or OccupyFightSong themselves. In the losing Occupy case they open OccupyFailPanel by hand through UIManagers. So the tests never show that the game reaches the right panel on its own.

I'll make the choice at music end. A private predicate returns false for any mode other than Pass or Occupy, so normal play keeps opening SuccessPanel. In Occupy mode, if FightSongManager.Instance.GetFightSong(currentFightId) returns a holder, the run fails when the whole score is at or below the holder's score. A tie does not take the slot, which is why the comparison is <=. In Pass mode, or in Occupy on a slot nobody holds, it compares against the local passScore, and reaching it exactly is enough, so that comparison is a strict <. If there is no local info for the slot, I treat the run as not failed rather than blocking the success screen. This matches what OccupyFailPanel displays as its target, so the panel and the decision agree. I considered leaving SuccessPanel to notice the failure and redirect, or waiting on the occupy callback's result. But the success screen is what makes the mode's calls as it shows its info, so opening it for a losing run would record a pass or an occupation that shouldn't happen. Deciding before either panel opens avoids that.

The tests change to drive the real screens. I'll add a Result helper that runs the result screen through its opening animation (six seconds), asserts OccupyFailPanel.Instance is null, and asserts SuccessPanel is active. A matching Failed helper runs three seconds and asserts the opposite. Both call SocialPlayer.NoErrors, so the per-test NoErrors calls at the end can go, and BackToMode calls it too. The Pass test reads the panel's target score "100" and prestige award "10". It checks that the server row gains 10 prestige and that slot 56 unlocks, then continues through the panel's ContinueBtn instead of calling Exit directly. The Occupy success test reads occupyScore "50", waits for currentFightSongId to reach 57, and after continuing checks that the slot shows my nickname.

The reflection helper HomeWithRoleScreens, which registered a MainUIScene builder plus CharUpdateManager role screens, probably isn't needed once the flow goes through the real panels. I'll drop it along with the System.Reflection import, and I should confirm that slot rendering still works without it.

For failures, a new test covers Pass below the target. With Start(false, 0) and a losing battle, the fail panel should show target "100", and slot 57 should stay unpassed with no row created for 56. The Occupy loss now starts with the holder at 500 instead of patching the store mid-test. The fail panel appears by itself and should show "57号区域", target "500" and my "400". The rival must still hold the place, and my currentFightSongId must stay 0.

The retry path should still cost stamina, now asserted on the server row (physical 20) as well as locally. The second run should end on the fail panel again with a score of "0". Backing out should leave the rival named 对手 on the slot and as the FightSong holder.